In the reports screen, a click on a category's +/- button in the report tree does nothing. The category neither collapses nor expands. A click on the expand button should toggle the category once, so that users can open and close report groups.

Right now TreeRaporlar_MouseClick runs CalcHitInfo on the click location. If the node has children or is tagged "CATEGORY", and the hit type is Button, it flips info.Node.Expanded. But the tree list already toggles the node on a button click, and it has done that before MouseClick fires. So our handler flips it a second time and puts it back where it was. Net effect: the button looks dead. I could try to suppress the built-in toggle, or move our toggle to MouseDown. Both fight the control. The simplest fix is to drop our toggle and let the tree list's own behavior stand. A click elsewhere on the header already did nothing here, so that stays the same. I'll keep the empty handler with a comment explaining why it must not toggle, so nobody puts the toggle back.

The test should find a category that is expanded and in view. It should then send mouse down, up and click to the inner tree at the spot of the +/- box, and assert the category was expanded before and is collapsed after, with no error dialogs.